The shared helper class is still called `TeltaRel`, an unclear name that says nothing about its role. It is the project's grab-bag of general utilities: conversion, enums, sprites, tweens and string replacement. We want it renamed `Utils` across the codebase, with no change in behaviour, so it reads as what it is.

In `SaveDict`, both typed getters fall back to a default when the key is missing or when `TeltaRel.TryConvert<T>` fails. The first getter uses the supplied `valueIfNotFound` as that default. The second one uses `new T()`, and it does so also when the stored value is null. Many other classes call the same helper for `GetEnum`, `ChangeSprite`, `MoveTo`, `Rotate`, `RotateBy`, `FadeTo` and `ReplaceStringInString`. So this is a pure rename: every call site switches to `Utils`, with identical arguments and identical handling of the results.

I am doing a straight rename rather than adding a `Utils` alias that forwards to `TeltaRel`. Keeping both names would leave two ways to call the same thing. The helper class itself and any remaining callers still need a look, because one missed reference stops the build. The compiler therefore gives the main check. Beyond that, a quick test should confirm that `SaveDict` still returns the default for missing keys and for values that cannot be converted.